When a server response carries a message detail list, it never reaches the session. The session entry is always cleared, so detail lines the server sends are lost and cannot be displayed with the message. The current response's detail list should be kept, and a stale one from an earlier response should still not appear.

In the method that copies a server response into `_Session`, most fields are written directly: `MsgArgumentList` as the array itself, and `MsgCode`, `MsgText` and `NextMethod` with a `?? string.Empty` fallback. `MsgDetailList` is treated differently. Its key is removed every time, and the response's own value is never written. That keeps a stale list from hanging around, but it also throws away any details the current response carries. The cause is that the code handles stale data by deleting rather than by overwriting.

I'll assign `_Session["MsgDetailList"] = MsgDetailList` and reword the comment to say the entry is replaced. This still overwrites an earlier list, so stale details stay gone. I'm storing the value as-is, matching how `MsgArgumentList` is handled and not copying it. When the response has no list, the key probably now holds null instead of being absent. Readers of `MsgDetailList` need a look to confirm they treat null the same as a missing key. A test should check two things: that a response's detail list shows up in the session, and that a later response without one does not leave the earlier list in place.